The voice tests in the shared collection are flaky. The map-overlay hotkey test uses the default Ctrl+Alt+M binding, which a main window left over from another test may still hold, so presses can go to the wrong owner. The deafen-badge test also loses track of its badge when an older badge window closes after a new one has opened. Both tests should pass reliably whatever state earlier tests leave behind, so real regressions in hotkeys and overlays stay visible.

Today HotkeyPressesToggleTheLiveMapOverlayAndDeafen builds settings with NewSettings, applies hotkeys, and sends Ctrl+Alt+'m' twice, expecting a MapOverlayWindow to open and then close. Those are the default keys, and other tests in the collection probably create main windows that register the same global combination and are not always gone by the time this test runs. When that happens, the press may reach someone else's registration, and the open counter never moves. The fix I want is to move the map hotkey in this test's own settings to a combination nothing else uses: Ctrl+Shift+F8. That means setting MapOverlayHotkeyVirtualKey to 0x77 and MapOverlayHotkeyModifiers to 0x6, adding a Shift keysym (0xFFE1) next to Ctrl and Alt, and pressing the F8 keysym 0xFFC5. The deafen press on Ctrl+Alt+'d' stays as it is.

The other choice would be to make every other test dispose its windows cleanly before this one runs. That is harder to guarantee and spreads the fix across files I don't want to touch. Giving this test its own binding, with a short comment explaining why, keeps the change local. I should check that 0x6 really means Ctrl plus Shift in the modifier encoding the hotkey service reads.

The deafen-badge test has a related race. Its WindowClosedEvent handler sets badge to null whenever any DeafenOverlayWindow closes. If a stale badge closes after a fresh one has opened, the test loses its reference, and Text() returns null. The handler should clear badge only when the window that closed is the one being tracked, and otherwise keep the current value. The tests should still check that the map opens and closes, that deafen toggles, and that the badge text follows the active window.